The playback trigger and render thread functions in FrameViewControl are hard to follow because of their local and field names. The counter of frames not painted is called wasFrame, and the display option is lo. Timestamps are tme, the decoder is mda_video, and the two adaptive frame-size scales are PlaybackExtraScale0 and PlaybackExtraScale1. Nothing says which scale is the smoothed estimate and which is the rounded scale actually used to decode. The names should describe what each value holds, so the adaptive playback logic can be read and tuned safely. Playback behaviour and the verbose log output must not change.

This is a rename with no change in behaviour. In the trigger thread, wasFrame is reset to 0 when a frame is painted. It is incremented only when the timecode passed to TimeCode.ValueEquals differs from tcPainted. The verbose line prints it after "LostFrame:", so it is really a lost-frame count, and I will call it lostFrameCount. The DisplayOption lo is passed by ref into the paint helpers and later stored into LastDisplayOption, so displayOption fits. The local tme is only a SystemTime snapshot used against lastPaintTime for the one-second reset, so now reads better.

The render thread is where the names hurt most. mda_video is the CPU frame decoder returned by GetVidCpuFrameDecoderFromMedia, so I will call it videoDecoder. Its tme is the time of the frame being looked up and decoded, so frameTime. The scaling block is the tricky part. scalex is computed from the bounded render time, divided by cnt and by the square root of mPlaybackFrameStep, clamped to 0.2..1, and then blended in the log domain with PlaybackExtraScale0. So Scale0 holds the smoothed estimate. scaley takes the previous Scale0, rounds it up to a multiple of 1/16, floors it at 0.1, feeds GetOptimalDisplayFrameSize, and is stored in Scale1. Scale1 is also the divisor that turns the average render time back into a full-size cost. So Scale0 becomes PlaybackSmoothedScale and Scale1 becomes PlaybackDecodeScale, and the locals become smoothedScale and decodeScale. The x/y naming suggested width and height, which is simply misleading, so I am not keeping those names with a prefix. The existing comments mention scalex, scaley and PlaybackExtraScale1 by name, so I will update them to match.

I will also inline a few one-use temporaries. dtl is only used in the square root, so I will read mPlaybackFrameStep directly. irc exists only to pass lo.DrawBounds into DrawPlaybackWarn. Nothing between the old and new reads writes either value, so the values are the same. In the frame-step recalculation, was, preval and tdsp become queuedFrames, previousStep and frameProcessTime. They feed the verbose format string in the same argument order, so the printed text does not change.

The field declarations live in the other partial class file and must be renamed there too. The reset in the playback start path must set both renamed fields to 1, as the old names were. Because 1 is the starting point of the log-domain blend, the first decode scale still comes out at 1. Anything else that reads PlaybackExtraScale0 or PlaybackExtraScale1, such as the play details view or stats code, probably needs a search and update. The compiler will catch any such reference because the fields are private.

The render thread keeps its own int wasFrame. It is declared there, but this pass does not touch it, so I leave it alone rather than guess at its meaning.

For verification, I will check that the verbose PlayStat and PlaybackFrameStep lines print the same text before and after. A simple test would drive playback with ReducePlaybackFrameSizeAtLowSpeedEnabled on. It would pin down three things: the render size still moves in 1/16 steps and lags the smoothed estimate by one update, it never falls below the 0.1 floor, and mPlaybackFrameStep stays within its clamps.